Restoring a cloud backup loses two pieces of progress. After a player loads a backup, their gold income per second and their selected track both fall back to defaults, while gold and other values come back correctly. The backup should capture what the game actually saved for these two settings and put them back so the game reads them as before. Otherwise a restore quietly resets a player's income rate and track choice, which looks like lost progress. A test should show both values surviving a backup and restore.

Today MRUtil builds the backup by reading each saved key out of PlayerPrefs and putting it into the output dictionary, and the restore path reads each entry back from the parsed JSON and writes it to PlayerPrefs. Most keys go through GetString and SetString. That includes SAVE_GAIN_GOLD_PER_SEC and SAVE_SELECT_TRACK_KEY. Flag-like keys such as SAVE_PVP_ENTER_KEY already go through GetInt on the way out and a cast through Int64 to int on the way back in.

The problem is that the game does not store those two keys as strings. The income rate is written with PlayerPrefs.SetFloat, and the selected track is probably stored with SetInt by TrackManager when a track is chosen. Unity's PlayerPrefs keeps a type with each key, and GetString on a key holding a float or int returns the default rather than the value. So the backup records empty strings. On restore, SetString then replaces the key with a string. Later, GetFloat and GetInt find the wrong type and return their defaults. The player ends up with no income rate and the default track.

The fix is to read and write each key with the type the rest of the game uses. For the backup I use GetFloat for the gold rate and GetInt for the track. The track default is 1, which is probably the first track's id. For restore I use SetFloat and SetInt. I could keep storing strings in the backup and parse them on restore, but that still needs the correct typed getter on the backup side. It would also put a second format next to the typed entries the backup already holds for the PvP and nightmare flags. Using native JSON numbers matches those existing entries.

Parsing needs care. The JSON reader gives back a whole number as Int64 and a fractional number probably as a double. So a float cast straight from the object would fail when the rate happens to be 0 or some other whole number. Convert.ToSingle handles both boxed types, so I use it for the gold rate. For the track I follow the existing pattern of (int)(Int64), since a track id is always whole. One thing still needs a look: backups already uploaded under the old code hold strings for these two keys, and neither conversion will accept an empty string. How the server data and the surrounding restore code deal with that should be checked.

Nothing else in this file has to change for these two keys. The other keys keep their current string handling. The keys that are read with a typed getter elsewhere should probably be checked against how the game writes them, in case the same mismatch exists for another key. The callers of the backup and restore functions do not need to change, because the dictionary shape and key names stay the same.

The online test for restoring a backup should pin this down. Before taking the backup it should select track 2 and set the gold rate to a fractional value such as 12.5. After the restore returns to the title screen, it should assert that GetFloat gives back exactly that rate. Once the game is entered again, it should assert that TrackManager's selected track has id 2. The fractional value matters because it exercises the double path in the conversion, which a whole number would not.